The character tray manager still uses outdated names. It calls the tier service through ApplicationServices.Instance.TORROFENTierSystem and checks the screen ratio against eScreenRatio.iPad1. Other code in the project already uses the current names, so these references are stale and the code probably no longer compiles. The tray should read the tier status and the 4:3 iPad ratio through the current names, with its behaviour left as it is.

At the moment the tap-spawn path asks ApplicationServices.Instance.TORROFENTierSystem for the status of CHARACTER_TRAY_RENDERING. On LOW it refuses a spawn until m_CanSpawnCharacter allows it again. DoesSpawnNeedOffset returns true for iPad1, ratio_16_10, ratio_16_9 and iPhone_X. Other callers (the store box, the canvas component, the cooking interface loader, the mirror reflection, the more-apps helper) are moving to ApplicationServices.Instance.BDHTierSystem, so this file should use the same accessor. The enum value for the 4:3 iPad ratio is now iPad_4_3, so iPad1 has to become that.

I am renaming the references in place. I am not adding an alias or a wrapper, because the other callers simply switch names too. The logic must stay exactly as it is: the LOW equality check and the four ratios in the offset check. Neither branch picks up a new condition. Elsewhere in the project I still need to look for any leftover TORROFENTierSystem or iPad1 uses, since more files change than these. A test should confirm that a second tap on LOW tier is refused before the timer runs out, and that a 4:3 iPad still gets the spawn z offset.